The airborne and landed control on a started flight's page can't be exercised by the app tests today, because no environment turns it on. The tests' own build of Drone Assist should show it, so that taking off can be checked end to end against the server.

The test app subclasses the settings object and already overrides RequireProductCheck and ShowDroneRegistrationScheme to true, both of which are off in every variant. The airborne state is different. It is not a settings property but a switch, Env.EnableAirborneState, on the environment. The guardian code copies that switch from the environment rather than replacing it like the domains, so whatever is set on the environment stays. I'll set it in a TestSettings constructor, since there is no property to override. I should still check that the constructor runs before anything reads Env, and that a shared Env doesn't leak the flag into other runs.

The existing fly test should now assert that nothing with AirborneState_ appears in the ordinary variants. A new test should start a flight through the server and open it from the logbook. It should see the label FlightState_InFlight followed by the label AirborneState_LabelText and the take-off button, tap take off, then see the land button. It should also confirm that the server reports the flight as airborne.